The quest read path in the SQLite learner quest repository still builds a command by hand, opens a reader and loops over the rows itself. Other reads probably go through a shared helper. This read should use the same shared approach, so the repository is shorter and consistent with the rest. It must return the same selections for a profile, including the active-only filter.

Today the get method opens a writable connection. It then calls the private Command helper with no transaction to run Query.LearnerQuestGet, passing @profileId as the "D"-formatted GUID and @activeOnly as 1 or 0. It reads each row into a LearnerQuestSelection: columns 0 and 1 as strings, and column 2 compared to 1 for the bool. I want to hand this to the connection's ReadAllAsync extension, which probably exists already. I need to confirm its signature takes the SQL, a parameter tuple array, a row mapper and the cancellation token. The mapping must stay identical, and the result type has to still satisfy the method's return.

This read was the only caller that passed null as the transaction to Command. Once it moves, the parameter can be a non-nullable SqliteTransaction, so every remaining caller must supply a real transaction. I still need to check that no other caller passes null; otherwise it now gets a nullability warning. A test should check that both values of activeOnly give the same rows as before, that the bool is read from column 2, and that an unknown profile gives an empty list.